In the ranking-tab toggle handlers, the local that holds the `UI_RankingCategoryTab` is named `component`, which says nothing about what it holds. It should be named for its role so the handler reads clearly. Behaviour must not change.

When a toggle turns on, and the player is not a guest, the handler in `BRANELORRunBattlePanelController` calls `GetComponent<UI_RankingCategoryTab>()` on `UIToggle.current`. It stores the result in a local called `component` and copies its `category` into `ranking_category`. It then prints the category and starts `retrieveRanking(0f)`. The name `component` only repeats the method that produced the value. I am renaming it to `tab`, which matches the type and what the toggle stands for.

This is a pure rename. The guest check, the null-unsafe `GetComponent` call, the print and the coroutine all stay as they are. The PvP ranking panel has the same handler, and the player prop window cell has a `foreach` over cells that uses the same generic name, so I am giving both the same treatment for consistency. No test needs to change. A quick build, plus a manual switch between tabs on the ranking panel, will check that the category still updates and the ranking still reloads.